In the GC2030 configuration UI, the loop that resolves the timebase name from the configured bitmask uses a one-letter local, `n`, for the per-slot bit. This makes the mask check hard to read. The local should have a descriptive name, with no change in behaviour.

The constructor loops from 0 up to MaxTimebaseCount. For each slot it computes `1 << i`, reads the `timebaseName{i}` attribute into `_names`, and, while `_timebaseName` is still null, takes the first slot whose bit is fully set in `_number`. The bit is held in a local called `n`, and the comment explains it with the example of a mask of 6. A bare `n` looks like a count or an index rather than a single-bit mask, so a reader has to work out from the shift what `(_number & n) == n` is testing.

I'll rename it to `slotBit` and update the comment to match. I'm deliberately keeping the expression as it is and only renaming, because nothing here changes what the code does: the shift, the equality test, and the first-match-wins choice of `_timebaseName` all stay the same. The local is scoped to the loop body, so nothing else needs updating. No new test is needed, though an existing check that a mask like 6 resolves to slot 1's name should still pass.